When several imported documents are saved to a folder through 文档保存, one document that cannot be saved, for example because its source file has since been deleted, should not stop the rest. Each remaining document should still be recorded in the folder and copied into the folder's directory. Otherwise a single bad entry silently loses the whole rest of an import.

SaveImportFileToData works through the queued Savefileinfo rows when Worktype is Is_SaveFile1. Each row holds the folder id, folder path, file name, source path and position. My guess is that a failure on one row, such as copying a source that no longer exists, escapes the loop or ends it. Every row after it is then never processed. The fix I want is to handle failure per row: the bad row is skipped or reported, and the loop goes on with the next one. I don't want to validate every source up front and reject the whole batch, because that still throws away the good documents. A failing row also should not leave a half-written record behind. I still need to check how errors are surfaced, so that a skipped row does not end up in a modal box that blocks the run.

The test queues two rows against the same folder. The first points at a missing "gone.txt" and the second at a real "kept.txt". After the call, the test checks that getFolderFile finds "kept.txt" in the folder and that the file exists in the folder's directory. That covers both the database record and the copy on disk for the row that comes after the failure.